In the candidate-collection loop of CellImageCompletionRecovery, a boolean named `local` records whether a cell sits in a circled-code column and also carries a printed circle. The name says nothing about that meaning. Readers have to trace it back to where it is set before they can follow the unread-code checks, the two early-continue rules for confidently read circled codes, or the flag passed into each Candidate. Please rename it so its purpose is obvious where it is used. Behaviour must stay exactly the same, because this is a readability fix only.

Right now the loop computes `circle` with HasPrintedCircle. It then sets `local` to true when circledCodeColumns contains the cell's column index and `circle` holds. Cells that have a circle outside those columns are skipped. Later, `local` gates `unreadCode`: the code is unread when the trimmed text fails CircledCodeRecovery.IsCode, when confidence is missing, or when confidence is below 0.8. It also gates two early continues. The first skips a cell whose text starts with a character in the range 0x2460 to 0x2473 and whose confidence is 0.8 or more, provided it is not clipped or undercounted. The second skips any recognized code at confidence 0.8 or more. Finally, `local` goes into the Candidate constructor as the third argument.

The trouble is only the name. "Local" hints at scope or at a nearby region. In fact the value means "this is a circled code in a circled-code column". The comment next to the skip test already talks about circled-code columns, so a matching name fits better. I am renaming it to `circledCode` everywhere: the declaration, the circle skip, `unreadCode`, both continue rules and the Candidate construction. The expression that computes it stays exactly as it is. I thought about folding `circle` into the new name too, but `circle` on its own is used for the skip test, so it stays separate.

Nothing else should need to change. The Candidate record takes its argument by position, and its parameter name probably already says something about circled codes. I might look at it to keep names consistent, but touching it is outside this change. I should also search the method and any other partial declarations of the class for a second variable called `circledCode` that would clash. Within the loop body I read there is none. The new name does not collide with the `circledCodeColumns` collection.

The result must be identical behaviour, so the existing recovery tests should pass unchanged. If I add anything, it would be a regression test on a circled-code column. It would check that a confident circled digit is still skipped, that a low-confidence or non-code reading still becomes a strong candidate, and that a circle outside those columns is still ignored.